The main form's code is hard to follow and risky to maintain. Many locals have names that say nothing: the help-menu handler uses `frm` and `image` for browser processes and carries an unused exception variable, and the drag-and-drop handlers use `num1`, `num2` and `obj1`. Some values are stated only as an enum's zero value instead of by name. I want this code to read clearly, with names that say what each value holds, no dead variables or repeated assignments, and defaults given by name. User-visible behaviour of menus, paste enabling, renaming and drag-and-drop must not change.

Today `OnHelpMenu` declares `image`, `frm` and `ex`, sets them to null, and then sets `image` and `ex` to null a second time. Each catch block copies `exp` into the outer `ex` only to read its `Message`. The outer `ex` is never used after that, so the copy is dead state that suggests a later use which does not exist. The web-page branch stores its process in `frm`, a form-style name. The support-info branch stores its process in `image`. Neither name tells the reader that these are the browser processes that `Process.Start` may hand back. I'll name them `WebProc` and `SupportProc`, drop the outer exception variable, and have each catch bind `ex` directly. The null checks and `Close` in the finally blocks stay as they are, because `Process.Start` with a URL may return null. The existing comment already says so.

The drag-and-drop pair is where unclear names hurt most. `NoteBox_DragOver` turns screen coordinates into a character index and puts the caret there. `NoteBox_DragDrop` reads that caret position back as the drop point, ignores a drop that lands inside the span being dragged, and inserts the text as RTF or plain text, falling back to plain text on `ArgumentException`. For an internal move it then deletes the source span, shifting it by `mDragLen` when the drop came before it. With `num1`, `num2` and `obj1`, that shift logic is hard to check. Calling them `iDropPos`, `iShift` and `DropData`, and `DropPoint` and `iCharIndex` in DragOver, makes the comments line up with the code. The arithmetic and comparisons stay exactly as they are.

Smaller spots follow the same pattern. In the paste-enable check, `b1` and `b2` become `bCanPasteText` and `bCanPasteUnicode`, and the result is still true if either format can be pasted. In `BeforeAltMenu`, `statebuttontool1`, `str` and `tool2` become `OrderTool`, `SortDirKey` and `DirTool`. In the rename path, a local called `List` hides what it is, a `ViewDisplay`, so it becomes `Display`. I'm choosing plain renames over any restructuring, such as merging the two near-identical help branches into one helper, so that each edit is easy to check for unchanged behaviour.

Two edits are not pure renames, and they need care. `GetAltViewType` starts from `new ViewType()`, which is the enum's zero value. I'll start it from `ViewType.DefaultView` and update the comment. That only keeps behaviour if `DefaultView` is probably the zero member, and I need to confirm that in the enum's declaration. In `BeforeAltMenu`, I'd like to index `Configs.Orders` with `CurFile.OtherSort` directly, without the `(int)` cast. That only compiles if `Orders` accepts that type, or if `OtherSort` is already an integer. So the declarations of `Configs.Orders` and `OtherSort` still need a look, and they may have to change in step. Either way, `Orders` must keep an entry for every `OtherSort` value, as the comment says.

The same clean-up touches other files as well. There, the `default(ItemType)` case label becomes a named member, hard-coded priority bounds become a named constant, and pointless temporaries go away. I'll keep the wording here consistent with that work.

For tests, the most valuable thing to pin down is drag-and-drop. That means a move where the drop comes before the source, a move where it comes after, a drop inside the source span (ignored), and an RTF drop whose data is not valid RTF (inserted as plain text). Then `GetAltViewType` should return `DefaultView` for a tab index outside 0 to 3. The paste tool should be enabled when only Unicode text is on the clipboard. And the help-menu branches should still show a warning box and not throw when `Process.Start` fails.